The list-view item that represents each scanned image carries its settings in sub-item columns, and most of the code still reaches them through bare numbers such as 6, 7, 18 and 66 to 74. The print type (0 for finger, 1 for palm) and the rotation codes 1 and 3 are bare numbers too. That makes the code hard to read and easy to break if the column layout ever shifts. Every such access should use the existing named definitions instead of literals, and the running behaviour should stay exactly the same.

In this file the thumbnail rebuild after a selection change passes `SubItems[6]`, `SubItems[7]` and `SubItems[18]` to `GetThumbNail` as raw width, raw height and rotation. The crop-frame setter writes the finger rectangle into 66 to 69 when `fingerType` is 0 and the palm rectangle into 71 to 74 otherwise. The angle setter writes 70. `getCropRectOnFitImage` reads the rotation from 18 and resets both frames to the full fit image. When the rotation is 1 or 3 it swaps width and height. Only the comments explain these numbers, and the same indices are repeated across several files.

The `IMAGEPROPERTY` enum already exists and one place already uses it: a crop reader selects `IMAGE_CROP_FINGER_FRAME_X` or `IMAGE_CROP_PALM_FRAME_X` and then steps through `first + 1` to `first + 4`. So the column names are already defined but seldom used. I am replacing each literal with the matching member: `IMAGE_RAW_Width`, `IMAGE_RAW_Height`, `IMAGE_IP_ROTATION`, the finger and palm `FRAME_X/Y/WIDTH/HEIGHT` members, and `IMAGE_ACUARIS_FINGER_ROTATE_ANGLE`. The print-type checks use `PRINTTYPE.FINGER` and `PRINTTYPE.PALM`. The two quarter-turn rotation codes use `ROTATETYPES.ROTATE_90` and `ROTATETYPES.ROTATE_270`. The file needs `using ImageView;`, probably because these enums are defined in that namespace. That still needs a check.

I could copy the offset style from that existing reader and compute each column as a base index plus 0 to 3. I am not doing that here. Explicit member names say which field is being written, and the finger and palm branches already split the code cleanly. Offset arithmetic also quietly depends on the members being contiguous. I am also not adding local constants in this file, because a second copy of the layout would defeat the point of having one shared definition.

This must be a pure rename. Every enum member has to cast to exactly the number it replaces: 6, 7, 18, 66 to 69, 70 and 71 to 74. `PRINTTYPE.FINGER` must be 0 and `PALM` must be 1, because the settings value `PRINT_TYPE` is stored as those integers, and the radio-button handlers elsewhere write it through the same names. `ROTATE_90` must be 1 and `ROTATE_270` must be 3. If any of these is off by one, the crop rectangles land in the wrong columns and nothing fails at compile time. I am leaving the width/height swap for quarter turns exactly as it is. I am also leaving the `fingerType` parameter as an int and comparing it against the cast enum, so the callers stay the same.

The other files that read or write the same columns get the same treatment: the startup code that checks `PRINT_TYPE`, the thumbnail rebuild loop, the two places that load the crop rectangle into `imageViewPicBox`, `getrawfilename` (which uses `IMAGE_FileName` for column 2), and the radio-button handlers. I still need to search the whole project for any remaining bare `SubItems[n]` accesses, and for the code that builds the items in the first place. If the writer and the readers disagree on the layout, the result will be the same silent error.

The most useful test pins the numeric values: assert that each `IMAGEPROPERTY` member used here casts to its old index, and that the `PRINTTYPE` and `ROTATETYPES` values match. A second test should call `getCropRectOnFitImage` on an item with rotation 1 and then rotation 0. It should check that both frame groups hold 0, 0 and the swapped or unswapped fit-image dimensions. A third should set a finger and a palm rectangle and confirm that each lands in its own columns without touching the other's.